Each time the totals are recalculated, the line cost figures grow. Running the calculation again multiplies an already-multiplied figure, so the total cost becomes wrong after any repeated recalculation. Totals should stay the same however many times they are recalculated.

In the totals loop, column 10 of mGrid1 starts out as the unit cost taken from the stock item. The loop reads it into StQty, writes StQty * Qty back into column 10, and then adds StQty * Qty to Cost. Because the write replaces the unit cost, the next recalculation reads the extended figure as if it were the unit cost and multiplies by the quantity again. With unit cost 4 and quantity 3, the first pass gives 12, the second gives 36, and so on. Only a quantity of 1 or 0 hides the problem.

I want column 10 to keep the unit cost, and Cost to still add unit cost times quantity. The alternative, keeping the overwrite and dividing by the quantity on the next pass, breaks when the quantity is zero. It also makes the meaning of the column depend on how many times the loop has run. The comment claimed that the extended figure in column 10 is what gets saved as the line cost. So the save path probably needs to multiply by the quantity itself now, and I still need to check it. A test should recalculate twice and assert that Cost and column 10 stay unchanged: 12 and 4 in the example.